The password form's cleanup handler is named as if a reset button triggers it, but it only runs when the form's root element unloads. The misleading name makes the form's lifecycle harder to follow. It should be named for the event it handles, with no behaviour change.

When the form is built, a handler called OnResetClicked is subscribed to root.Unloaded. That handler stops the countdown timer, clears both password controls and shows the masked one, so leftover state does not survive after the view goes away. The behaviour is right, but the name suggests a reset button's click event, and a reader looking for that button would find nothing. I am renaming it to OnRootUnloaded so the name matches the subscription. I am not adding a separate reset handler, because no such control is wired here.

The method is internal, so I still need to check the rest of the project for other references to OnResetClicked. The subscription in the form-building code must use the new name. The doc comment already describes what the method does and can stay as it is. Nothing changes at runtime. A test, if one exists, should check that unloading the root stops the timer and empties both password fields.